Two problems with pause and scoring. After pausing with Escape and resuming, the banner ad stays on screen, because it is only hidden once per scene load. The score timer also counts up before the player has started running. Each resume should hide the banner again, and the score should only count while running.

The Escape handler resumes by setting Time.timeScale back to 1, clearing isgp, and invoking adrunfun one second later. The adrunfun comment says it hides the banner only once per scene load and that adrun is set true in Start. So adrunfun is gated on adrun and probably clears it after hiding. A later resume then finds adrun false and does nothing. I set adrun to true just before the Invoke, so every resume re-arms the hide. Setting the flag at the call site keeps the once-only guard in place for any other caller, which rewriting adrunfun itself would not. I also update its comment.

The tame counter advances whenever the branch before it is skipped and neither isgo nor isgp is set. The branch before it doesn't clearly ensure the run has started, so I add run to that condition. A test should check two things. After pause and resume, the banner is hidden about a second later, and this holds on repeated resumes. The score stays zero until run becomes true.